Three gameplay bugs need fixing. A freshly spawned pearl can be collected before it becomes available. Starting a new game keeps the previous run's distance. Picking the next platform point can hang when only one point exists. Each breaks scoring or freezes play.

The pearl scenario spawns a pearl, waits 1.1 seconds for the animator's "IsAvailable" flag, then checks that two touches add 10 only once. It never checks a touch during the spawn window. The achievement test even touches the pearl after only 0.02 seconds and expects the "pearls" achievement to count, so it depends on the early pickup. I'll make an early touch leave Score unchanged. That test must then wait 1.1 seconds before touching. The `score` local moves up, and later it is only reassigned.

PlayerStats.Distance is cleared by the test helper, not by the game's own reset in PlayerStats. That hides the fact that loading "Game" keeps the old value. I'll move the reset next to EnemyKilled and CoinsCollected and take it out of the helper. The achievement test then loads "Game" and asserts Distance is 0. The platform-point rule gets a timed single-point case to show NextPosition returns instead of looping.